The print helper still resolves its page-template paths through LexiconLib, while the rest of the app now gets localized strings from the shared language manager. Keys pak_sys_17 and pak_sys_18 should resolve the same way as everywhere else, so templates keep loading consistently.

Today the template URI is built from LexiconLib.Current.GetWord(LexiconLib.pak_sys_17). When _pageType is PageType.Page300, it is swapped for pak_sys_18. The comment ties these to the 58 mm and 80 mm layouts. The URI is relative, and Application.LoadComponent loads it as a FixedPage. If the cast fails, the document ends up with no pages. The other parts of the app are moving to VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey, so I'll do the same here. I'll look the keys up as the plain strings "pak_sys_17" and "pak_sys_18", not through LexiconLib's constants, so this path no longer depends on LexiconLib.

The risk is that the language manager may not hold these keys, or may return text other than the old template paths. Then the Uri constructor could throw, or LoadComponent could fail, or we'd silently get an empty document. I still need to check that both keys exist in the resources the language manager reads. A test should check that each page type resolves to a loadable FixedPage, and that Page300 picks the pak_sys_18 template. I'll leave the stray double semicolons as they are.